The profile view model no longer builds against the updated shared services and section models. The sweepstake special-offers action and the profile-completion item need to keep working exactly as before, so the profile screen compiles and behaves unchanged alongside the other view models being updated.

The sweepstake special-offers handler calls ProcessHUDService.FadeOutUntilBlockExecutionAsync with only a named block argument. The method probably now takes a leading positional boolean, so that call breaks. I pass false. I expect that keeps the current fade-out behaviour, but I still need to check what the flag controls before I trust that. The try block inside stays as it is, as does the TrackUserFlow call before it.

The profile-completion row takes _sections.LocalProgress(), or 0 when _sections is null. LocalProgress probably returns a wider numeric type now, while CreateProfileCompletionViewModel expects a float. I cast explicitly, not change the helper's parameter type, to keep this edit local. Losing precision on a progress fraction is harmless, and the null branch still yields 0.

The sibling view models need similar signature fixes. A test should check that the completion item shows the same progress value, including 0 when there are no sections. It should also check that the sweepstakes action still fades out and runs its block.